In the monitoring start and stop code, the local string that holds the window caption "Monitoring. MiveRio" is called `text`. That name sits close to the form's own `this.Text` and hides what the string is for. I want it renamed so the intent reads clearly, with no change in behaviour.

In both the monitoring-start branch and the stop method, a local `text` holds "Monitoring. MiveRio". It is passed to `FindDictionaryString` with `Language`, and the result is assigned to `this.Text`, sometimes with `MyProjectName + " : "` in front. Having a local `text` next to `this.Text` reads badly. It is easy to mix up the dictionary key with the form property. I will rename it to `title`, which says what the string is: the untranslated window caption. Elsewhere I am doing the same kind of cleanup on vague names like `str`, `str1` and `num`, so the naming stays consistent.

This is a rename only. The string literal, the `FindDictionaryString` calls and the `MyProjectName != ""` branches stay exactly as they are. I need to change every use in both scopes, including the else branch in the stop method. Each variable is local to its block, so nothing outside depends on the name. There is no new behaviour to test. A check that the caption still reads the same in each language, with and without a project name, is enough.